On the DLC menu, pressing submit on a highlighted DLC slot does nothing: the submit branch is empty, so the DLC pop-up never opens. Submitting a slot should open the confirmation pop-up for that slot. When the pop-up is dismissed, focus should return to the slot that was submitted.

Today the input handling catches the "UISubmit" action from m_oRewiredManager.GetMenuPlayerActionDown and then does nothing with it. The close path does real work. It plays "Normal" on the accept/cancel buttons, hides m_oPopUpDLC and re-enables the buttons with setButtons(true). It then finds m_iSelectedSlot with Array.IndexOf over m_aoDLCButtons and calls Select on m_oLastDLCButtonSelected. A comment there warns that a null last button makes that Select throw. Nothing on the submit side ever records which button to return to.

The fix mirrors the close path. On submit I store m_aoDLCButtons[m_iSelectedSlot] in m_oLastDLCButtonSelected, call setButtons(false) so the slots underneath take no input, and activate m_oPopUpDLC. Storing the button here means the close path always has a non-null target when reached through the pop-up, so I can drop the comment. I rely on m_iSelectedSlot being a valid index when submit fires. That probably holds, but it needs a look. A test should submit a slot, check that the pop-up is active, close it, and check that the same slot is selected again.